The main form exposes its internal mode object through a public property whose only purpose is to let the tests inspect instruments and the active channel. That widens the form's API for testing convenience alone. The property should be taken off the form, and the tests should keep checking the same state as before.

The test base class and the derived test classes all reach through `form.Mode` to read `Instruments` and `CurrentActiveChannel`. The form defines `Mode` only as a wrapper around the private `_mode` field. The tests already use `UI.Get<T>(form, name)` to pull private controls such as `label_busy` by field name, so I can read `_mode` the same way. I'll put that in a protected `Mode` property on the test base class, typed as `AbstractMode`. With that in place the form can drop its public accessor, and every test call site changes from `form.Mode` to `Mode`.

The `Connected` helper in the base class changes to match. The static `instrumentName(Form1 form)` helper in a derived class needs the instance property now, so it becomes an instance method, `FirstInstrumentName`. Reading the field by name means a rename of `_mode` will break tests only at runtime, not at compile time. That seems acceptable, since the existing control lookups already work this way. The tests themselves pin down the same behaviour as before. They should still pass unchanged, apart from the cosmetic edits and the SVR1 check, which now always waits for the command.